The lookup field control's code is hard to follow because many names say something other than what they hold. A flag called "has selection column" is true when the column is missing. A helper called "hide" takes a value that makes the column visible. Locals are called "visualizer", "extrabtn", "lang", "rn", "l" and "semicon". There are also casts and parentheses that add nothing. I want the file readable, with names that match their meaning and the noise removed. Behaviour must stay exactly the same: rendering, the add-new dialog, the close button, column setup and lookup id parsing.

The control wires up an ASPxGridLookup, a data source, an "add new item" hyperlink and a status-bar close button, then configures the inner grid. Most of what it does is fine, but the names work against a reader. The worst case is in the multi-select setup. `hasSelcol` starts true, is set to false when a column with `selcolCaption` is found, and while it stays true a `GridViewCommandColumn` is added. So it really means "the selection column is missing", and I'll call it `selcolMissing`. The same kind of inversion is in `columnHide(name, value)`. It passes `value` straight to `SetColVisible`, so `true` shows the column. `SetControlDefault` calls it with `IsIdkeyVisible` and with `false` for Created and Modified. `SetColumnVisible(name, visible)` states what actually happens.

The other renames follow what the things are. `visualizer` is the hyperlink that opens the new-item dialog, so `addNewLink`. `extrabtn` is the status-bar button labelled "Close", so `closeButton`. In the OtherColumns loop, `lang` holds the split column specs, `rn` is the column name and `ls` holds the name and caption parts, so they become `columns`, `columnName` and `parts`. In the list id getter, `l` is used for both a Guid and an SPList, and `l_web` is the web being searched. I'll call them `listGuid`, `list` and `listWeb`. Before I settle on `listWeb` there, I want to check that it doesn't shadow a field or property with that name in the class. The local with the same name used to build `ListUrl` lives in a different method, so it doesn't clash. `semicon` becomes `semicolon`.

The second part of the cleanup is removing casts to `ASPxGridView` on `WelteraCtrl.GridView`. The code already calls `WelteraCtrl.GridView.Width` and `this.WelteraCtrl.GridView.PreviewFieldName` without a cast. That suggests the property is already typed as `ASPxGridView`, but the build is what confirms it. The same goes for `FindStatusBarTemplateControl` and for hooking `CustomCallback` without the cast. If the property turns out to be a base type, I'll keep the casts rather than work around them.

The `(uint)` cast on `this.Web.Language` in the lcid ternary is probably redundant, since the property is likely already `uint`. With a `uint` on one side, the `1033` literal still converts, so the type of the whole expression doesn't change. I'll also drop the extra parentheses around the `WelteraDataSource` cast, around `(LookupPlusField)Field`, around `this.Web.Url`, around the returned string and around `semicolon > 0`. None of these changes evaluation.

I'm deliberately leaving alone anything that would change behaviour, even where the code invites it. That includes the empty `catch` in the column-visibility helper, which the doc comment says is meant to ignore missing columns, and the order-dependent use of `m_webForeign` noted in the comments. Those are separate questions. This pass only renames and removes no-op syntax. The existing explanatory comments stay, and the ones that mention columns or the close button still read correctly with the new names.

Because nothing should behave differently, the main check is that the project compiles and that existing tests still pass. If I add tests, they should pin down the spots where a rename could hide a slip. With `AllowMultipleValues`, the selection column should be added once and not duplicated on a second pass. The key column's visibility should follow `IsIdkeyVisible`, and Created and Modified should be hidden. An OtherColumns value like "Price:Cost,Qty" should give a Price column captioned Cost and a Qty field. A repeat of the display field should not be added to the data source. "12;#Paris" should parse to 12, and text without ";#" should parse as a plain number.